Several jurisdiction fee calculators carry stale or redundant imports, and some alias `VehicleFeeCalculator` to a type outside the jurisdiction package. This makes it unclear which calculator they refer to and ties them to unrelated layers. The jurisdiction files should reference only what they use.

The California calculator's namespace, com.welvidex.feecalc.juris.ca, still imports `AmendVehicleResponse`, `AmendmentTransactionDAO` and `ContextKeys`. These look like leftovers from amendment handling and probably have no remaining use here, so I still need to confirm that nothing in the file references them. The `VehicleFeeCalculator` alias matters more. It points at the @delegate namespace. C# checks an alias in the innermost namespace declaration before the outer juris namespace, so that alias probably wins over com.welvidex.feecalc.juris.VehicleFeeCalculator. Deleting it changes which type the short name binds to if the file uses it, so I have to check every use. Deleting it is better than requalifying it, because the enclosing juris namespace already provides the type.

The same cleanup applies to the other jurisdictions. Nebraska and Oklahoma have redundant aliases to the juris-level `VehicleFeeCalculator`, Oklahoma also one to `AbstractFeeCalculator`, and Oklahoma's `FeeCalcException` import goes as well. Rhode Island can drop its fully qualified base class name. Before removing the exceptions using, I need to confirm Oklahoma never references `FeeCalcException`. A clean build with no ambiguity errors is the main check. Existing fee calculation tests for CA should still pass, so that if the alias did rebind, the juris-level base behaves as expected.